Backing up an IMAP mailbox fails on folders whose names contain a space, such as "Sent Items", so their messages never reach the dump. Every folder should be backed up whatever its name, because users often keep important mail in such folders.

In the provider, DoGetMessagesCount sends "SELECT " followed by the raw native folder name. For "Sent Items" the server probably reads two arguments and refuses the command, so the folder is never opened. I'd rather run the name through the existing quoteString helper than add quoting only for names with spaces. That way quotes and other awkward characters are covered too. Other commands that take a folder name probably need the same look. The APPEND continuation also swallows a tagged NO or BAD reply today: it is only logged and the message is sent anyway. So I make it throw through checkAnswer. In the backup loop, a continuable account error currently breaks out before ErrorCount is incremented, so I count every continuable error.

The test helper needs to place mail in a named folder. I add an Append that creates any folder other than INBOX and appends to it with the name quoted. Add then calls it for INBOX. The test adds ivy's mailbox, puts "Sent by Ivy" into "Sent Items", runs the backup with an account file, and asserts that the dump contains that message.